When a billed customer item schedule entry is deleted, the audit row written to the log-changes table breaks if the session ID is not purely numeric. The session ID should be recorded as text in the audit log, so deletes are still logged.

Right now the delete audit builds an INSERT … SELECT into MelmetiaSPs.tblBilledCustomerItemScheduleLogChanges. It places the raw value of Utils.GetSessionValue(Sessions.SessionID, "0") straight into the statement, in the AuditApp slot, without quotes. That only works while the session ID is a number. Any non-numeric value, such as a GUID-like token, turns into a bare word and the SQL fails. The same unquoted interpolation of SessionID appears across many Search() builders and UserData lookups. So the fix has to reach those spots too, not just this one.

I'll pass the session value through Utils.SingleQuotesExceptNull, and I'll use that helper everywhere instead of adding ad hoc quote concatenation. Judging by its name, it leaves a null as NULL and wraps everything else in quotes. The "0" fallback then becomes '0'. That probably converts implicitly if the target column is numeric, but the column types still need a look. I also need to confirm whether the helper escapes embedded single quotes. A test should delete an entry under a non-numeric session ID and check that the audit row is written with that ID in AuditApp.